The send/receive report has two price-source settings, one for receipts and one for returns. Only the return setting is honoured today. Choosing the average price for returns also forces receipts onto the average. Choosing the average price only for receipts has no effect at all. Each side should follow its own setting: the opening average price when that side is set to average, and the bill's own amount otherwise. Separately, one branch of the detail query does not yet provide department columns, so the report's department fields need to be available there too.

Today the update that writes FINAMOUNT, FBASEINPRICE, FOUTAMOUNT and FBASEOUTPRICE only runs when ThSrcPrice is KdAvgPrice. Inside it, both the in side and the out side are priced by multiplying quantity by FBASEQCPRICE from the matching -100 row. ShSrcPrice is never consulted. That causes both symptoms. Picking the average only for receipts never enters the block. Picking it for returns silently reprices receipts as well.

The fix first widens the guard so the block runs when either ThSrcPrice or ShSrcPrice is KdAvgPrice. Then each side picks its own expression. The in side uses T0.FBASEINQTY times T1.FBASEQCPRICE when ShSrcPrice is the average. Otherwise it keeps T0.FIOAMOUNT, with the unit price derived as FIOAMOUNT divided by FBASEINQTY and guarded to 0 when the quantity is 0. The out side does the same keyed on ThSrcPrice, using FBASEOUTQTY. I choose the expressions while building the SQL string in C#, not with a SQL CASE on a setting value. The settings are known before the statement is built, and this keeps the shape of the statement unchanged: the same four-column tuple assignment from the same subquery joined to the -100 rows.

I considered writing a second, separate UPDATE for the non-average side. I don't want to, because it would duplicate the join and the ordering. Writing FIOAMOUNT back into the columns is, I expect, what the rows already hold when that side isn't averaged. Assigning it again keeps the values consistent and lets one statement cover every mixed combination. That assumption still needs a look where FIOAMOUNT is populated upstream.

On edge cases: the zero-quantity guards on both price divisions matter, since a row usually carries only an in or only an out quantity. The non-average side with zero quantity gets 0 amount and 0 price. The behaviour the comment describes still applies, and I update the comment to say each side follows its own source. A missing -100 match nulls all four columns, including the side that would only have used FIOAMOUNT. More than one match makes the statement fail. I'm not changing the join here, but the wider guard means these cases now arise in configurations that previously skipped the block, so I'll check that the -100 rows always exist by this point. When neither setting is the average, the block is still skipped, as before.

The other piece is the detail select. There T1.FSTOCKID and the stock-status columns are selected, but nothing for departments. I'm adding T1.FDEPTID together with NULL FDEPTNUMBER and FDEPTNAME, 0 FDEPTSTATUSID, and NULL FDEPTSTATUSNUMBER and FDEPTSTATUSNAME. That way this branch yields the same column set that the department-aware output probably expects, for example a union or an insert into the temp table. I need to confirm T1 actually carries FDEPTID at this point, and that the column order lines up with the other branches and with the temp table definition.

Tests should cover all four combinations of the two settings. With only ShSrcPrice on average, in amounts should equal quantity times the opening price, and out amounts should keep the bill amount. With only ThSrcPrice on average, the reverse. With both, both sides are averaged. With neither, nothing changes. I'd also pin down rows with zero quantity on the non-average side, to check that 0 comes out rather than a division error. Finally, the report should run without column-mismatch errors once the department columns are in place.